In the conversion wizard overview breakdown, the variable holding the ranked draft positions is called `drafted`. That reads like a list of drafts, but it holds indices. The name should say what the variable holds so the leftover-percent distribution is easier to follow and maintain. Behaviour should stay exactly the same.

The method pairs each draft with its index. It orders the pairs by descending `Remainder`, then by descending `Count`, and keeps the resulting list. The loop then hands out one leftover point per entry, in that order, and adds it to `extraPercents` keyed by index. The comment above already says it ranks indices rather than drafts, so the output keeps the caller's order. The name `drafted` contradicts that comment. A reader can easily take `drafted[pass % drafted.Count]` for a draft instead of an int index. I'll rename it to `rankedIndices`, which matches both the comment and how the loop uses it.

This is a pure rename inside one method, and the ordering, the modulo wrap-around and the `leftover` guard stay untouched. Other files in the same sweep get similar local renames, so nothing outside needs coordinating. Existing tests of the breakdown should pass unchanged. A useful one would check that ties in remainder fall back to count and that the output order matches the input order.